The telegram-processing code in the socket handler holds each incoming command in a local variable named `temp0`. The name says nothing about what the value is, and it appears in every branch that checks the `ClassName` and deserializes the payload: Information, GuestSearch, RequestReply, and Details/InvRecall/InvVoid. Anyone reading or extending this dispatch has to work out that `temp0` is the received telegram. The variable should get a name that says it holds the telegram, in line with the Hungarian-style `s` prefix used for `sCmd`. Behaviour must stay exactly the same.

Once `sCmd` is non-empty, the handler copies it into a local `String temp0`. It then creates the `ConfirmEndeStruct` and the empty `jsonResult`, and branches on substring checks against `temp0`. Those checks look for `"ClassName":"Information"`, `"ClassName":"GuestSearch"` and `"ClassName":"RequestReply"`, plus a combined check for `"ClassName":"Details"`, `"InvRecall"` or `"InvVoid"`. Inside each branch, `temp0.Substring(1)` is passed to `JsonConvert.DeserializeObject` for the matching struct type. In the Details branch, `temp0` is checked a second time to set `bInvRecall`.

Nothing here is broken. The problem is readability. `temp0` looks like a leftover scratch name, and it hides the fact that this value is the telegram the rest of the method is built around. The comment just above it already calls this step the processing of the telegram ("eigentliche Verarbeitung des Telegramms"), so naming the variable `sTelegramm` ties the code to that comment. It also follows the `s` prefix convention that `sCmd` uses.

I considered dropping the copy and using `sCmd` directly, since the copy adds nothing functional. I am keeping a separate local and only renaming it. That keeps the change a pure rename, so I don't have to check whether `sCmd` is reassigned or reused later in the surrounding loop, which I have not looked at closely enough to rule out. A larger cleanup, such as pulling out the `ClassName` detection or parsing the JSON once, is a separate concern and would mix behaviour risk into what should be a no-risk edit.

Every use of the old name has to change together, or the build fails. That means the declaration, the `Contains` checks in all four branches, the four `Substring(1)` deserialization calls, and the inner InvRecall/InvVoid check in the Details branch. The `Substring(1)` offset, the exact string literals being matched, and the order of the `else if` chain must stay as they are. For example, a telegram that contains more than one `ClassName` marker should still go to the first matching branch, just as it does now. I will search the method for any other `temp0` further down, beyond the branches I am touching. Since the variable is local, nothing outside the method can depend on its name.

No other file needs to change. The name is purely local and does not appear in any serialized output or protocol.

Because this is a rename, the useful checks are that the project compiles and that the behaviour matches what it was. A test, or a manual run against the terminal, should send one telegram of each kind and confirm the same replies as before: Information, GuestSearch, RequestReply, Details, InvRecall and InvVoid. For InvRecall and InvVoid it should also confirm that the "Rückholung" log entry still appears. Checking those last two confirms the inner `bInvRecall` condition was renamed correctly along with the outer one.